The engine host test that holds a console process open relies on querying the freshly started child for its main module path. That query is fragile, especially under Wine. The test should get the image path without asking the running process, so it passes reliably wherever the suite runs.

Right now the test starts "cmd.exe" by bare name and lets the system search resolve it. It then fills the kernel process event's image path from process.MainModule!.FileName. Reading MainModule means enumerating another process's modules just after it launched. That can throw, or race the loader before the module list is populated. Under Wine the result probably also differs from the native behaviour. The image path is only there to feed the engine a plausible kernel-sourced path, so depending on that query adds risk and checks nothing.

I'll build the full path once from Environment.SystemDirectory and "cmd.exe". I'll use it both to start the process and as the payload's image path, so the two agree by construction. I considered retrying or guarding the MainModule call, but that only hides the timing. The rest of the test stays as it is: the redirected stdin hold, the Observe call, the flush and the single journal entry. The test should still pin down that one journal entry results for the observed process.